In ScrollableText's line-wrapping loop, the local holding the current source line is called `StrList`. That name suggests a list and uses PascalCase, which misleads anyone reading the wrapping logic. Rename it to something that clearly says it is one line of text, and keep the behaviour exactly as it is.

In the loop over `wordBreakSplit`, each entry is trimmed with TrimEnd and stored in `StrList`. While `widthCharLimit` is positive and the string is longer than it, the code adds a chunk of `widthCharLimit` characters through `GetStringLine`, sets `isAddTab` so later chunks are indented, and keeps the remainder. Any non-empty remainder is then added. The logic is fine. The trouble is the name: `StrList` reads like a collection, and PascalCase for a local clashes with the nearby locals such as `isAddTab` and `nowMessage`. That makes the nearby comment about splitting 90 characters into 40, 40 and 10 harder to follow.

I'm renaming it to `line`, which fits the comment's wording about source lines and blank lines. This is a purely local rename in one loop body. Nothing outside the loop refers to the variable, so no other file needs changing. Behaviour must not change, and any existing test of wrapping should still pass: a zero limit keeps the line whole, an exact-length line stays as one un-tabbed line, and blank lines produce no output.